The library manager editor leaks GDI resources. Each time a placeholder node with siblings is selected, a new warning bitmap is created and the previous one is never released. A dialog opened from the resolution handling is also never disposed. Over a long editing session these handles pile up, so both should be released promptly.

When the selected placeholder node's parent has more than one child, the code assigns `_warningPictureBox.Image` a fresh bitmap from `Bitmap.FromHicon(SystemIcons.Warning.Handle)`. It does this on every selection that meets the condition. Assigning a new Image to a PictureBox does not dispose the old one, so every reselection leaves a bitmap and its GDI handle behind. I keep a reference to the current image, assign the new one, then dispose the old one if it is non-null. Disposing only after the new assignment means the PictureBox never paints with a disposed image.

Further down, a `dialog` is shown and then `_resolutionComboBox.SelectedIndex` is set. The dialog is never disposed. A modal form shown with ShowDialog is not disposed when it closes, so I call `dialog.Dispose()` at the end of that block. Wrapping it in a using block would be tidier, but the explicit call keeps the existing structure untouched. One thing still to check is whether an exception or early exit in that block skips the call. A test should select qualifying nodes repeatedly and confirm the GDI object count stays flat.